This web layer only accepts activities typed as a "collection", and .zip links get converted to that type. But these activities are really packaged web content (a zip with an index.html), and other parts of the app now name them that way. The layer should accept, convert and resolve them under the web-content type, so they keep displaying consistently.

Today Render refuses any model whose Type is neither ActivityType.Collection nor ActivityType.Link, and a null model is refused as well. In ActivityUri, a Link whose URL ends in ".zip" has its type permanently rewritten to Collection and is resolved again. The Collection branch then looks up the local path through LearningService.ActivityLocalPath and searches it for index.html. The problem is the name: what this layer treats as a "collection" is really downloaded HTML content. Collection probably means a grouping of activities elsewhere, and the new learning player describes these pages as web page, link or downloaded content. So I swap Collection for HtmlContent in the guard, in the zip rewrite and in the case label, and update the comments to match. I do not keep Collection as a second accepted type, because that would keep the old meaning alive.

The null-model refusal, the .zip suffix check with InvariantCulture, and the missing-package alert path all stay as they are. I still need to check every other place that sets or switches on Collection for these activities. That includes content extraction, the learning service and the bridge plugin, and probably any mapping from server data into ActivityType, so that nothing arrives here still typed Collection and gets refused. Tests should pin three things. Render returns true for HtmlContent and Link and false for Collection and null. A Link ending in ".zip" ends up typed HtmlContent and resolves through the index.html lookup.